The enemy hit-label code compares the player's move against bare numbers such as 2, 4 and 3. It is hard to tell which karate technique each branch means, and it is easy to mismatch. Each branch should name the move it handles, matching how other controllers now refer to moves.

When the player's collider touches the enemy, this handler reads the KarateMoves component and compares move.action against the literals 2, 4, 3, 5 and 6. Each match picks a child transform of the enemy to anchor the hit label on. The numbers mean something only if you cross-check the animation controller, where 2 is Kizami Zuki, 4 Morote Zuki, 3 Mae Geri, 5 Mawashi Geri Gedan and 6 Yoko Tobi Geri. The speech bubble, animation and input controllers are being moved to named KarateMoves constants, so this file should match them rather than keep its own literals.

I swap each literal for the constant with the same value and leave the child-path lookups as they are. I keep the if/else chain rather than rewriting it as a switch, which keeps the change purely about naming. Choku Zuki (1) and action 0 still fall through to whatever p was before. A check should confirm that each constant equals its old literal, so labels land on the same body points.